An invoice's total is wrong when a line has a discount. Taxes such as IVA are worked out on the line's price times quantity, ignoring the discount. They should be based on each line's subtotal after its discount, so stored and displayed totals match what is actually owed.

The invoice total test sets up two detail lines. One is 500 × 2 with no discount. The other is 99.99 × 1 with a 9.99 discount. IVA applies to both lines and ISR applies to the first. The current expectation of 1166.00 comes from IVA of 160 plus 16.00, and that 16.00 is 16% of the full 99.99 rather than of the discounted 90.00. The line amounts already subtract the discount (1000 + 99.99 − 9.99), so the tax base disagrees with the line subtotal. That is inconsistent, and it charges tax on money that is never collected.

The fix I want is that every per-line tax, withholdings included, uses that line's own subtotal: price × quantity − discount. I should not apply the tax to the invoice-wide sum. Per-line computation keeps each tax tied to the lines it is attached to in FEFacturaDetalleImpuesto, and withholding only touches the 1000 line here, so ISR stays at 100. The total formula or procedure behind Total probably needs its tax base changed. I still need to check other places that show per-line tax. The test should expect 1164.40, which is 160 + 14.40 of IVA. It should also keep asserting 0 for an invoice with no lines.